When a stale or repeated server time arrives, such as a late pong carrying an older or equal value, the shared clock jumps backwards. The elapsed local time since the last real update is thrown away. The clock should only move forward, because schedules and timing logic depend on it.

Right now `IWTime.UpdateServerTime` ignores a server time that is older than or equal to the stored `serverTime`. It still resets `clientTime` to `Time.realtimeSinceStartup` on every call, though. `CurrentTime` is probably derived from `serverTime` plus the local time elapsed since `clientTime`. So a repeated value keeps the old server time but drops everything that has elapsed since the last real update, and the clock moves back. The fix is to reset the local anchor only inside the branch that accepts a newer server time. An accepted value and its anchor then always move together. I also need to update the comment that currently says the anchor is reset anyway.

The test should push the server time forward once and let some real time pass with a short sleep. It then reads `CurrentTime`, feeds the same `ServerTime` again, and asserts that `CurrentTime` has not gone below the earlier reading. The test class already restores world statics, which probably covers this shared state, but that still needs a look.